Two things go wrong in the main window. First, the saved window location is ignored at startup, so the window does not open where the user left it. Second, reopening a project can leave a duplicate entry in the recent-projects list when the same file's path is written with different separators. The window should open at its saved spot, and each project should appear only once.

At startup the form sets `this.Location` from `Properties.Settings.Default.WindowLocation`. Probably the form's `StartPosition` is still a non-manual value, so Windows positions the window itself and the assigned location has no effect. Setting `StartPosition` to `FormStartPosition.Manual` just before the location is assigned makes it stick, and the maximize-on-small-screen check stays as it is. In the recent-project update, an entry is removed only when `ProjectPath == project.ProjectPath`. A path that arrives with '/' rather than '\' (probably from a different code path than the one that first added it) therefore fails the match, and the project is listed twice. I'll compare both paths after replacing '\' with '/'. That fixes the separator mismatch without changing what is stored in the list.

For tests, the event-wiring test can also assert that `Start().Location` equals (40, 30). A new test creates project matA, sets `comboNoButtons` to "6", saves, and creates matB. It then focuses the combo on the matrix tab and reloads matA. It checks the title, that the recent list holds exactly matA and matB, and that the combo still reads "6".